Two stroke/NJ data bugs in the PCR form. The stroke impression list has a stray quote on the vision-loss code, so that code never marks the stroke section applicable. Separately, NJ auto-fill overwrites eSituation.09 with "R68.8" when the user has marked it Not Applicable; that choice should be respected.

The stroke-trigger list that feeds strokeTypes holds "'H53.9" with a leading apostrophe. Real impression codes never carry that character, so any check against the list probably never matches H53.9, and the stroke section stays off for that impression. The fix is to drop the apostrophe. The rest of the list is fine, and since only MS and TN fill it, other states see no change.

The NJ block fills eSituation09.Value with "R68.8" whenever Value is empty, the disposition is patient-applicable and NJAutoPopulateEmpty is set. A field the user marked Not Applicable still has an empty Value, so it gets overwritten. I'll add a guard that skips the fill when eSituation09.NV equals NOTAPPLICABLE. This is narrower than changing the emptiness check, and other NV values still get the default. Tests should cover four cases: H53.9 turns the stroke section on; NJ with NV set to Not Applicable keeps an empty value; NJ with an empty value and no NV still gets "R68.8"; and an existing value is left alone.